The helper methods on Module1 that wrap control and rectangle operations have three-letter names such as bjb, brp, bnv, bjd, bkw and bjf. Nothing about a name tells a reader what it does, so the control tests are hard to read and hard to check against the Win32 and MFC behaviour they are meant to pin down. I want every one of these helpers, and the tests that call them, to use the ordinary MFC member names for those operations. Behaviour must not change. Someone reading a test should be able to see at a glance which operation it exercises.

Right now the rectangle test calls bjb to fill a CRect and gets the same pointer back. It calls brp to grow the rect by a sides rect, bnv and brr to read its width and height, and brs to shrink it again. The dialog test does the same with opaque calls: bjc sends the check message to a CButton, bje and bpa add and insert combo strings, bny searches by prefix, and bjd and bkw set and read the current selection. bjf, bim, bil and bro handle the font, disabling, enabling and bringing the window to the foreground. The assertions are sound, but a reader has to open each helper to learn what it does. For example, bjd is only identifiable from its CB_SETCURSEL doc comment or the message number 334 it sends.

The fix is to give each helper the MFC name it matches: SetRect, InflateRect, DeflateRect, Width, Height, SetCheck, AddString, InsertString, FindString, SetCurSel, GetCurSel, SetFont, Disable, Enable and SetForegroundWindow. I am renaming them in place rather than adding readable wrappers that forward to the short names. Wrappers would double the surface and leave the cryptic entry points lying around. The same pass renames helpers other tests use, such as GetTail, RemoveAll, ElementAt and SerializeElements, and the opaque types bj and fg become HwndList and WndArray. The test files therefore change together with Module1.

Renaming to shared MFC names turns several helpers into overloads. RemoveAll now exists for HwndList, CStringArray and other list types, and ElementAt for CStringArray and WndArray. Overloads separated by pointer type are fine, but a bare null argument becomes ambiguous. That is why the archive test's null argument needs an explicit ST_COMP_INFO** cast. In this file, SetFont is called with a null font. That compiles only if SetFont still has a single overload taking a CWnd* first argument, so I need to check that. SetRect and SetForegroundWindow may also sit beside Win32 imports of the same name in Module1. If such imports exist, their parameter types must differ enough to avoid clashes, and existing callers of the imports must still bind to them.

Since this is purely a rename, no body changes. Disable and Enable still call EnableWindow on the handle at offset 32 with 0 and 1. SetCheck still sends message 241, and SetCurSel still sends 334. The test's pointer arithmetic for the button (page + 11436) and the combo (page + 520) stays as it is, and so do the control IDs 1026 and 1091.

Other callers matter too. Every use of these helpers elsewhere in Module1 and in the other test classes has to move to the new names, or the build fails. The compiler will flag any I miss, except where a renamed helper now resolves silently to a different overload. I need to review those overload cases by hand.

The tests should keep pinning the same observable results under the new names. SetRect must return its own pointer. InflateRect by sides 2, 3, 4 and 5 must turn 10, 10, 50, 50 into 8, 7, 54, 55, with Width 46 and Height 48, and DeflateRect must restore the original rect. For the combo box, AddString("Beta") must return 0, InsertString at 0 and at -1 must return 0 and 2, and the items must end up alpha, Beta, Zulu. FindString with "AL" must return 0 from start -1 and from start 0, and a miss must return -1. SetCurSel must echo 1 and -1, with GetCurSel matching each time. SetFont must set the font to 77 and then clear it to 0. Disable and Enable must toggle Enabled, and SetForegroundWindow must return 1 and make the combo's handle the foreground window.